Registering, logging in and logging off in the account controller cannot be exercised from unit tests. The authentication cookie goes through static forms-authentication calls that bypass the controller's own response, so a test with a mocked HTTP context has nothing to inspect. I want the sign-in and sign-out cookies to be observable on the controller's response, with the same behaviour for real users.

Right now `Register` and `Login` call `FormsAuthentication.SetAuthCookie(user.Id, false)`, and `LogOff` calls `FormsAuthentication.SignOut()`. As far as I can tell, these static helpers act on the ambient `HttpContext.Current` rather than on the controller's `Response`. Under a test that builds a `ControllerContext` from a mocked `HttpContextBase`, there is probably no ambient context at all, and the cookie never reaches `Response.Cookies`.

The minimal fix is to keep forms authentication for building the ticket, using `FormsAuthentication.GetAuthCookie(user.Id, false)`, and add that cookie to `Response.Cookies` myself. For logging off, I write a cookie named `FormsAuthentication.FormsCookieName` with an empty value and an `Expires` of yesterday, which makes the browser drop it. This needs `System` and `System.Web` imports.

`SignOut` may do more than expire the cookie. It also probably matches the configured path and domain, which the fresh `HttpCookie` does not. That still needs a look against the forms configuration. `GetAuthCookie` still reads forms settings, so tests must supply an app virtual path.

A test should pin down three things. After a successful register or login, the response cookie decrypts to a ticket whose `Name` is the user's `Id`. A failed login sets no redirect. After `LogOff`, the cookie's `Expires` lies in the past.